The web configuration tree builds child groups for reference catalogue folders by transliterating folder names with the ToTranslit string extension, which this model code can no longer rely on. The tree should still build, with folder nodes given transliterated names as before.

When its child links load, the web configuration tree walks ReferenceCatalogFolder. It inserts a ReferenceLink for each reference, then a ReferenceCatalogFolderGroup for each subfolder. Each folder group gets the folder's FullName and its Name passed through ToTranslit(). That extension is no longer one this code can resolve, so the loop is the only spot here that breaks. I call the static SelroLia.DOCs.Common.Helpers.Transliterator.TransliterateString with the fully qualified name. That way I don't have to add a using that might bring in clashing extension methods, which is the same approach used for the other model fixes.

The folder and reference ordering, the Insert(0) placement and setting ChildLinksLoaded stay as they are. I still need to check that TransliterateString turns Cyrillic names into the same Latin form ToTranslit did. The group name probably ends up in stored web addresses. A test should load a folder with a Cyrillic name and check the group's transliterated name.